When a setting is missing from the custom config file, or that file was never loaded, the lookup returns an empty string and never tries the application's default config. It should fall back to the default file and still never return null.

Right now the lookup reads m_AppConfig.AppSettings.Settings[key].Value inside a try. A missing key or a null m_AppConfig throws, and the empty catch leaves ReturnValue as "" rather than null. The fallback only runs when ReturnValue is null, so it is reached only when a key is present with a null value. The common case, a key that simply isn't in the custom file, never consults ConfigurationManager.AppSettings. I'll set ReturnValue to null in the catch. That keeps the fix inside the failure path, where the fallback is meant to apply, instead of changing how ReturnValue starts out higher up.

Once the fallback runs more often, ConfigurationManager.AppSettings[key] can itself return null for a key that is in neither file. I'll coalesce that to "" so callers keep getting a non-null string. A key present in the custom file with an empty value still returns "" without falling back. The explanatory comments need rewording to match. Callers that relied on getting "" for missing keys probably deserve a look. Tests should cover four cases: a key only in the default file, a null m_AppConfig, a key missing from both files (returns "", not null), and an explicit false for UseSystemDefaultCall.